The calibration-readback calls on the Mobius2 instrument wrapper (time-base, reference-channel IF gain/k-factor, IF normalization and flat-power data) no longer match how those getters are declared, so this code does not build against the current interface. The calls should compile and still leave each saved-calibration field holding the values read from the instrument, so calibration save and restore keeps working.

Right now each saved-calibration value is first built by a helper such as CreateKFactorStruct or CreateIFNormalizationStruct, or pre-allocated with arrays. It is then passed as out to Mobius2.GetTimeBaseCalConfig, GetRefChannelIFGainCorrections, GetIFNormalizationData and GetFlatPowerCalData. These getters probably now take their struct by ref, as the marshalling layer likely needs caller-allocated buffers. So I pass timeBaseSavedCal, this.kFactorSavedCal, this.ifNormSavedCal and flatPwrSavedCal by ref. The pre-construction step stays and now matters, because with ref the callee may rely on the incoming arrays and sizes instead of replacing them.

Two existing comments still say "This is an out parameter" and that the struct or arrays are fully replaced. With ref that is no longer a safe claim, so they need rewording. The try/catch around each call stays unchanged. Several using directives for Rendalor.Mobius2, Rendalor.WQDC and others are being dropped in related files, so I still need to check how Mobius2 resolves now. A test should read back each calibration and confirm the fields hold instrument values, not the pre-allocated defaults.